The shared infrastructure types used by the backstage article data provider no longer live in Lanvoza.CoreService, Lanvoza.Configuration and Lanvoza.Enumerations. They are now consolidated under Lanvoza.SystemServices. This file still refers to the old namespaces, so it will not build alongside the rest of the project. It needs to point at the new locations, with no change to its behaviour.

Right now the article manager data provider imports Lanvoza.CoreService, Lanvoza.Configuration and Lanvoza.Enumerations. Two places also write the full name of a type from those namespaces: the Instance factory takes a Lanvoza.Configuration.Provider, and CreateUpdateDeleteHelpCategory takes a Lanvoza.Enumerations.DataProviderAction. Those namespaces are being folded into Lanvoza.SystemServices, with configuration types under Lanvoza.SystemServices.Configuration. Every reference to the old names has to move, and that includes the fully qualified ones.

I'm doing the same mechanical rename as in the sibling providers (member, sales, promote, product). I'm not adding aliases or shims for the old namespaces, so all callers move together. The Enumerations import simply becomes a second using of Lanvoza.SystemServices. That repeat is redundant but harmless, and it matches the other files. The abstract signatures keep the same shape, so any overrides probably only need the same namespace update. Those derived classes still need a look.

There's no new behaviour to test. The real check is that the solution compiles and that Instance still resolves and caches a provider from configuration.